The options tab has no tests for two things users depend on. First, when you leave the tab, the report header and footer paths should be saved into the Reports row. Second, the "enable group mode" box should show the users tree's group node and the group-mode box when ticked, and hide both when unticked. Each browse button beside the report header and footer should also put the chosen file into its own box, never the other one. I want all of this pinned by tests so that a regression in saving or browsing shows up before release.

The options tab does its saving when the tab is left. The header and footer paths go into the Reports row, and the group-mode checkbox toggles visibility in the users tree. For the first leave, the test comment records that a registry with no database choice yet stores that choice and closes the program. So the test needs a throwaway first run that selects the options tab, and only then the real run. In the real run I set the header and footer text, tick and untick group mode while recording the group node's and chkboxGroupMode's visibility, and then select the reports tab to trigger the leave. Afterwards I fill a ReportsDataTable through the adapter. The stored paths carry a prefix from the string table ahead of the file name, so I compare against that lookup plus the bare name. I won't hard-code what the prefix is. The group node key and the navigation group key are also string-table lookups, and I use them as given.

The browse buttons are harder. They open openReportFileDialog1, and the harness in RunningProgram answers every dialog by clicking the first button in its Controls. For a file dialog that is probably not Open, so the chosen file would never come back. I'll change the harness to prefer the form's AcceptButton and fall back to the first button, and update its summary to say so. While I'm in there, I'll record each answered dialog's type name in a public Answered list. That lets tests ask afterwards which dialogs appeared. It costs little and turns "no error box appeared" into something a test can assert.

With that in place, the browse test makes a temp folder and writes header.png and footer.png into it. For each box it presets the dialog's FileName, finds the box's single embedded Button, focuses it and clicks it. Focusing first matters because the handler may decide which box to fill from focus or sender, and that is exactly the mix-up the test should catch. The test asserts that the header box holds the header path and the footer box holds the footer path, and it deletes the folder afterwards. It first clicks the navigation group so that the tab's controls are live.

The AcceptButton change affects every existing test that goes through the harness. In particular, I'll extend the program-linking test. It counts the answered dialogs before clicking the link item and then asserts that none of the new ones is a MessageBoxForm, so linking a program to two users must finish with no error box. Other tests that relied on the first-button behaviour still need a check for forms whose AcceptButton differs from the first button.